Copying a multivalue relation onto a new primary workitem fails at runtime when the value is a typed collection, such as a list of Oids, rather than a collection of plain objects. Every item in any collection should be copied.

When the related definition takes a collection value, the code casts it with `(ICollection<object>)value` before building a `List<object>` for `AddAttributeValues`. The guard only checks the non-generic `System.Collections.ICollection`. Generic collections are invariant, so something like a `List<Oid>` passes the guard but fails the cast with an `InvalidCastException`. Only values that happen to implement `ICollection<object>` get through, for example reference-type arrays through array covariance.

I'll keep the non-generic `ICollection` check and enumerate the value with `Cast<object>()`, which accepts any collection and boxes value-type elements. That means adding `using System.Linq`. The same cast is used when creating epics in another controller and in the roadmapping domain service, so I'll fix those too. The service's comment should describe the new copying behaviour, and those files probably need the Linq import as well. A test should pass a strongly typed list, and ideally an empty collection, and assert that every element is added.